When a script runs the connect-all or connect-0 window command, the board connection always goes to a hard-coded default address, whatever is entered on screen. Anyone whose board sits at a different address can't connect from scripts. This address should be configurable, with the current default kept.

Right now the handler for ControlCommands.ConnectAll and ControlCommands.Connect0 calls ConnectAndInit with a fixed literal address. The comment says this is on purpose: script commands ignore the on-screen field. I'll keep that behaviour, because a script shouldn't depend on whatever happens to be typed in the UI. The fix is to read the address from a stored setting, not to take it from the screen.

The cloud URL is being made configurable in the same way elsewhere, using Common.GetRegistryEntry with a fallback. So I'll read Constants.RegistryKeys.BoardAddress with the old address as the default, and untouched installs behave as they did. BoardAddress probably needs adding to Constants if it isn't there yet. The failure log message stays the same. A test should check two cases: with no setting, the old address is used; with the setting present, its value is passed to ConnectAndInit.